Two problems in the touch-key tuning screens. When key status is sent in chunks, later chunks send the wrong data to the board. Under Mono, the job that reads the tuning progress can crash the program, because it updates the progress label and bar from the worker thread. Both need fixing so that tuning runs correctly and stays stable on Mono.

In the chunked branch of the key-status send, `Array.Copy` copies the remaining bytes from `bt`, starting at offset `j`, into `Item`. The call to `PublicClass.cmd_touch_keystatus_set` then still passes `bt`, so the board receives the buffer from its start instead of the copied tail. The count passed as the byte argument is already the remaining-length value, so the only fix needed is to pass `Item`. I also notice `str2` is allocated there and never used. That can be left alone.

The progress update runs on the reading thread. It sets `label_progress.Text` and the progress bar, and it may show a `MessageBox` when the lower machine reports a value above the end. Under Mono, resizing a label from a non-UI thread makes the program crash. I'll wrap that whole block in `this.Invoke` with a `MethodInvoker`, so both the text and the bar change on the UI thread. I'm choosing the synchronous `Invoke` over `BeginInvoke` so the order relative to `lastCount` stays the same. The message box then also shows from the UI thread. The existing `Application.DoEvents` call stays outside the delegate. A related window that is hidden from the worker thread needs similar handling elsewhere. Tests on a simulated board should check that a tuning run finishes, that the progress text updates, and that nothing crashes.